The measured-values panel fails when it tries to host its measurement view. Both when the view is first created and when it is rebuilt after the arguments change, the code fails to attach the view to the panel or take the old one off. The wanted outcome is that exactly one measurement view fills the panel at any time.

At the moment, CGDCMeasuredValues2 adds m_JALDETOMeasuredValues through Windows.Forms.Control.Controls. That names the Controls member on the type, not on this instance. Controls is an instance property, so the call either does not compile or at best never reaches this panel's own collection. The same form shows up in three places: the first Add during setup, and the Remove and Add pair in the rebuild path, which runs after the loop and before the snapshot refresh. The comment there says the old view must come out before the new one is docked so only one view fills the panel, and the current code cannot ensure that.

The fix is to qualify all three calls with Me, so they act on this control's own collection. Dropping the qualifier altogether would also resolve to the instance member, but Me makes the intent clear. The Dock = DockStyle.Fill and AddHandler lines stay as they are. A test should build the panel and check that Controls holds one CMeasurementValue. Then it should trigger the rebuild and check that there is still exactly one, and that it is the new instance, not the old one.